The report engine no longer builds because IXTETOR.Reports is no longer a namespace, so `using IXTETOR.Reports;` fails. The header's company name lookup also needs to bind to IXTETOR's Config. Reports must compile again and produce the same header XML.

This report imports IXTETOR.Reports as a namespace to reach the report helpers and the Header shape it builds. The header uses pn with StartDate, EndDate, PrintDate and CompanyName. Reports is now probably a static class. A plain using directive cannot name a type, so the import breaks. Switching to `using static IXTETOR.Reports;` brings its nested types and static members back into scope without touching every reference. That is simpler than qualifying Header and the helpers one by one, and it matches what the sibling report files are doing.

The bare `Config.FullCompanyName()` call is the risk. Once the static import is in place, `Config` may resolve to a different symbol or become ambiguous. I'll write `IXTETOR.Config.FullCompanyName()` in full, which is the form the task scheduler code also moves to. I still need to check that no other bare Config reference remains in this file. The test should confirm the project compiles and that the Header XML keeps the same element names, date formats and company name text.